Two tests, one breaking a mined chunk with an antler pickaxe and one casting RuneOfIsaz on a flying chunk, only turn the view toward the target from wherever the player already stands. When a tree or other world object sits between the player and the target, the crosshair lands on that object. The player never hovers the chunk, and the test fails for reasons that have nothing to do with what it checks. The player should instead move to a spot near the target where nothing blocks the view, aim at it, and confirm it is really hovered. If no such spot exists, the test should fail with a message that says so.

Right now these tests call AimTests.AimAt with a point, either the chunk's collider bounds centre or a spot half a metre above a position. AimAt only turns the view from the player's current spot. Nothing checks that the camera ray actually reaches the collider or that GetHoverObject returns the target. Vegetation placed by the zone system can sit in the way, and then the swing or cast hits the wrong thing. Just aiming differently does not fix this. The player has to stand somewhere clear.

I'll add a helper next to AimAt that takes the target collider and a distance. It tries eight sides around the target, 45° apart. For each side it places the player at ground height from ZoneSystem.GetGroundHeight, facing the target, runs a couple of frames so hover can update, and aims at the centre. Then it accepts the spot only if two things hold. First, the nearest hit along the camera forward ray, ignoring triggers and the player's own colliders, is the target collider itself. Second, the target is under the hover object, since a clear ray alone does not prove the game registers it. If no side passes, it fails with the target's name. The callers pass rock.GetComponentInChildren Collider at 2 m and the chunk's collider at 3 m. The 12 m ray length is comfortably larger than either distance.